The key-to-text helper checks letter, digit and numpad keys by casting the key to int and comparing it with bare numbers like 65 and 96. That is hard to read and check. Express those ranges through the named key values, with no change in behaviour.

The helper casts the key to int and compares it against raw ranges: 65 to 90 for letters, 48 to 57 for top-row digits, and 96 to 105 for numpad digits, with NumLock required for the numpad range. A reader must know the virtual-key table to confirm these bounds, and a wrong number would hide easily. The Keys enum already names the endpoints: A and Z, D0 and D9, NumPad0 and NumPad9. Comparing the enum values directly with >= and <= keeps the same inclusive bounds and needs no cast.

Behaviour should not change. The branch bodies stay as they are, including the (char)key cast for digits, which still relies on the key code equalling the digit character. I still need to check that these enum members really equal 65, 90, 48, 57, 96 and 105. Modifier bits would break either form of comparison equally. A test should confirm that A, Z, D0, D9, NumPad0 and NumPad9 map as before, that numpad keys with NumLock off skip the numpad branch, and that keys just outside each range fall through.